Several names in the phone view model and the main window are misleading or meaningless, and that makes the code harder to follow. The outgoing dial prefix sits in a variable called `r`. The created phone call activity id is `callId1`. The saved foreground window handle is `hooked`. The tray container field is misspelled `componentss`. The public shutdown method is still called `ShutdownTapiMgr` even though it shuts down the CTI provider, and the summary comment for the exit routine also refers to TAPI. I want these names to say what the values actually are. Runtime behaviour must not change, including the existing prefix handling and the shutdown paths.

The view model reads `DialNumberForOutgoingCalls` from the exe configuration into `r` and then calls `.ToString()` on a `.Value` that is already a string. If `r` is not null, it is prepended to `_originalPhoneNumber`. Elsewhere, `hooked` holds the result of `GetForegroundWindow` so that focus can be restored after `Process.Start` opens the CRM page. `callId1` is the Guid returned by `orgService.Create`, and it is used both for `PhoneCallActivityId` and in the entity URL. `ShutdownTapiMgr` only acts on `_ctiProvider`, so the name points to a different component from the one it actually stops. None of these values is wrong. They are just hard to read, and the shutdown method name actively misleads.

This is a rename-only pass. For the prefix I drop the redundant `.ToString()`, because it adds nothing on a string. The comment already notes that a missing key throws outside the try block. Removing `.ToString()` leaves that unchanged, since the throw comes from reading `.Value` on the null that indexing `Settings` returns, and it makes the null check on `outgoingPrefix` meaningful. I'm deliberately not reworking the prefix logic or the try placement here. That would be a behaviour change and should be handled on its own. The new names are `outgoingPrefix`, `foregroundWindow`, `phoneCallActivityId` and `ShutdownCtiProvider`, each naming what the value or method really is.

Because `ShutdownTapiMgr` is public, every caller has to be updated. In the main window those are the handler that skips the WCF stop, `Window_Closing`, and `ExitApplication`. I also need to search the rest of the project for other callers. In the main window I rename the `componentss` field to `components` in its declaration, its initialisation and the `NotifyIcon` constructor, and I fix the `ExitApplication` summary so it says CTI provider. Before doing that I should check that no existing `components` member conflicts with the new name. Verification is mostly a clean build plus a smoke run. Dialing should still prepend the configured prefix, the CRM phone call page should open with the same braced id, and closing or exiting should still shut down the CTI provider.